The replay code still calls members with meaningless names. The level-of-detail component's refresh is invoked as `a()`, and the game edition is reached through `ServiceLocator.am<TrackCatalog>().aHw`. These calls should use the readable names that the rest of the codebase is moving to, so the replay code stays consistent and still compiles.

Two places in this replay file use the old member names. The first is the path that re-enables skier visuals when not racing. It turns on `LevelOfDetail` on `Setup.MeshesRoot`, calls `lod.a()`, and then enables every child `SkinnedMeshRenderer`. The second is `RedressSkier`, which casts `ServiceLocator.am<TrackCatalog>().aHw` to `XmlGameEdition` and checks `DressCustomization`. Elsewhere, the service lookup is being renamed to `ServiceLocator.Get<T>()` and the catalog's edition property to `Edition`. Other callers, such as the menu and race screens, switch to the same names. Once the old names are gone, this file will stop compiling unless it follows.

I'm doing a rename only, not a redesign. `lod.a()` becomes `lod.Refresh()`, and the catalog lookup becomes `Get<TrackCatalog>().Edition`. The early return on `IsRacing()`, the null and `DressCustomization` guard, and the order of enabling stay the same. Other obscure names in this file, such as `Context.aNa`, are left alone for now and probably need a later pass. I still need to confirm that `LevelOfDetail` really exposes `Refresh` with the same behaviour. A build plus a replay run that redresses a skier should be enough to verify it.